The combat code no longer builds against the current sprite library, because the origin presets it uses have been renamed. The forest hag's thorny smash places its plant effects (prep, tell and attack) centred on the target node. Those calls still use an old origin name that has been replaced, and other combat files have the same problem. The fix should keep the existing look: each effect stays centred on the same point, so the attack plays exactly as it does now.

The thorny smash starts three effects through Effect.StartEffect at this.TargetNode.Position(this) plus a (0, -32) offset. The first, foresthag_thornysmash_plant_prep, is spawned on animation frame 4. The tell effect replaces it when StateCounter reaches tellAttackDuration. The attack effect replaces that at tellAttackDuration + 10, on DrawLayer.FLYING. All three pass NewSprite.Origins.Middle, and the enum now calls the centred origin MiddleCenter. The other combat files I'm updating suggest that both Middle and Center are being folded into MiddleCenter. So the rename should keep behaviour the same: every sprite stays anchored at its middle, and the offsets and timing don't change.

I could bring back an alias such as Middle inside the enum so old call sites keep compiling. I'd rather have a single name for the centred origin than keep two that mean the same thing, so I'll update each caller. Here that means three arguments. The other parameters on the attack call stay as they are: SpriteEffects.None, 0, FLYING and true.

The same rename has to happen wherever Middle or Center still appear, for example in the player, hob, bomb, spriggan bomb, flameslash and fire statue code. Some of those also need namespace fixes, such as fully qualifying MonoProtoFramework.NewSprites. Any remaining uses elsewhere still need a search. The main check is that the project compiles. After that, the effects should show up in the same screen positions, which I can confirm with a quick visual pass over the thorny smash sequence.